The text status line that the headless host prints after each command says nothing about the Rock-Paper-Scissors level. A test or scripted player therefore cannot learn which hand is on show, and so cannot pick the winning answer. Show the current hand whenever the level is waiting for an answer.

The status string already holds the lights, step count, star, best, completion, lock and logo state. Nothing in it reflects the dynamic content of a level. For RPS0 the answer depends on the hand the level shows, so a harness such as the planned OddTests, which reads the status and presses 1–3 for R, P or S, has nothing to go on. I'll take the RPSScript from lb.dynamicContent, guarding for content that is null or is not RPS. When readyForAnswer is true, I add " | hand " plus shownHand after the best section and before " | complete".

I show the hand only while readyForAnswer holds. Between rounds the shown sprite may be stale, and a press there is ignored, so a scripted caller should not act on it. I assume shownHand renders as a single letter R, P or S, because the test takes the first character after "| hand ". That needs a look in RPSScript. A test should pin down five straight wins completing the level, a draw resetting the streak, and the hand being absent between rounds.